The compiled EF Core model for the subscription and WT-state relationships cannot find the fields behind its navigations. It looks up the auto-property backing fields for SRSubscriptionWTState.State, SRSubscriptionOption.Subscription and SRSubscription.WtStates. The entity classes probably now declare their own private fields instead, so those lookups return null. Because these navigations use PropertyAccessMode.Field, loading, fixup and adding states through WtStates are likely to fail. The compiled model needs to point at the fields the entities actually declare, matching the sibling relationship files.

Right now each navigation in this part of the compiled model gets its FieldInfo by calling GetField with the compiler's auto-property name, such as "<State>k__BackingField", using NonPublic, Instance and DeclaredOnly. The entity types seem to have moved to explicit backing fields: the sibling compiled-model files for SR, invoice and person states now look up "state", "_state", "subscription", "_states" and "_subscribers". So the old names probably no longer exist, and GetField quietly returns null. Unlike one sibling file, this one does not use the null-forgiving operator, so nothing flags the null here. With PropertyAccessMode.Field set, EF Core needs a real field, so the failure would only show up when the model is built or used.

The fix is to name the real fields: "state" on SRSubscriptionWTState, "subscription" on SRSubscriptionOption, and "_wtStates" on SRSubscription. I keep the same binding flags and access mode, because private instance fields are still what we want. Regenerating the whole compiled model is an option, but it would probably throw away the explanatory comments, such as the note that WTState has no inverse navigation. A targeted edit keeps this file in step with its siblings.

The naming is not uniform across the entities. The invoice state uses "_state" while the others use "state", and the collections use underscores while the other references do not. So I still need to check each name against its entity class rather than assume a pattern. SRSubscriptionOption.Subscription appears in several of these files, and every copy has to agree. A test should build the model and assert that each of these navigations has a non-null FieldInfo with the expected name. It should also add an SRSubscriptionWTState through WtStates and confirm that its foreign key to the subscription is set.